Users whose stored profile has no surname (NULL LastName, as in some older databases) cannot complete missing details. The missing-information form crashes on them, and so does saving their update. A missing surname should count as blank, so the row stays visible and the rest still saves.

In this window, the code decides whether to collapse the last-name row by calling Trim on Patient.LastName. It calls it again when deciding whether to copy txtLastName.Text back into the patient. Both places assume LastName is never null, and the first comment even says so. A profile from an older database can have LastName NULL, which probably comes through as a null string, so Trim throws before the user can fill in anything, even just the birth date. The fix is to treat null like an empty string, coalescing it with string.Empty before trimming. A null surname then keeps its row visible and is overwritten with whatever was typed, untrimmed, just as a blank one is. I prefer the coalesce to a separate null branch or string.IsNullOrWhiteSpace because it keeps the existing Trim().Equals(string.Empty) test, and with it the current meaning of blank.

The data-side update builder also trims patient.LastName directly. It needs the same treatment, so that a null surname writes nothing instead of throwing. A test should start from a user whose LastName and DOB were set to NULL and find them among the users with missing details. It should then set only the DOB, confirm the update reports one row, and check that the stored DOB matches.